After reordering favourites, a background refresh of the favourites list can fetch the server's reply before the upload of the new order has finished. It then puts the old order back, and the next edit can write that stale order to the server. A refresh must never overwrite a newer local order.

Today the upload method takes the `favoritesUpload` semaphore, posts the positions of `FavoriteChannels`, and releases it in a finally block. Nothing outside that method can see whether an upload is in flight or has just begun. The view model's refresh calls `GetFavorites` and applies whatever comes back. So a reply produced before or during an upload replaces the freshly reordered list. I don't want to make the refresh take the upload lock across the whole fetch, because that would stall uploads behind a slow network call. The app should expose two things instead: a counter of uploads begun, bumped before the wait, and an awaitable that takes and immediately releases the semaphore. The refresh records the counter, waits for pending uploads, fetches, and drops the reply if the counter has moved.

The counter goes up after the member check, since it sits after the early return. If there is no member, nothing is counted. The wait should honour the cancellation token. A test should drag to reorder after the refresh interval has passed, check that the server order and `FavoriteChannels` both keep the new order, then edit again and check that it sticks.